The dynamic call-site cache in VectorMath names the vector type as a bare dense1D<T>. That name is not reliably the meshing library's dense vector in every place VectorMath is built. The cached sites should refer unambiguously to devDept.Meshing.dense1D<T>, so the class compiles and binds to the intended type.

DenseVectorCache<T> holds four static call sites. DenseVectorSite2 and DenseVectorSite4 are Action delegates whose second parameter is written as plain dense1D<T>. DenseVectorSite1 and DenseVectorSite3 are Func delegates over T and object, so they do not mention the vector type. How the bare name resolves depends on the file's using directives and on any other type called dense1D that is in scope, so these two field types are fragile. I could add a using directive or an alias at the top of the file. But other parts of VectorMath already spell out devDept.Meshing explicitly, for example the vector_fixed parameters of CopyAllElements. Writing the full name keeps each declaration independent of the file's imports. I'll do that, and leave the fields' names, generic constraint and ordering as they are.

The sibling caches in the other VectorMath parts need the same treatment, for both dense1D and dense2D, including dense2D<T>.segment_type. These are Dense2DSetSites, Dense2DSegmentSumSites, Dense2DSegmentStoreSites, Dense1DStoreSites, Dense1DSetSites and CallSiteCache5. Whatever code creates these sites and invokes their Target probably passes devDept.Meshing.dense1D instances, and the delegate type must match that argument type; that code still needs a look. A test should pin down that the project builds, and that an element set through DenseVectorSite2 or DenseVectorSite4 still lands at the given index of the vector.